The DocX filter's Module1 is hard to read and maintain because many of its internal helpers have meaningless short names. Examples are nx, nb, nc, nd, ne, nf, nh, ns and qo. Anyone following how paragraph properties, numbering definitions or paragraph styles get resolved has to open each helper to learn what it does. That holds for the style-definition code, the table-style conditional formatting, the linked-style handling and the diagnostic dump tool. The helpers should have descriptive names that state their purpose. Behaviour must stay exactly the same, and every caller should keep building.

Today the style-processing code applies paragraph properties by calling nx(docxInfo, element, targetPrgPr, runPr, flag). It does this from several places: the document defaults' ParagraphPropertiesDefault, each style's pPrElement during ProcessStyleDefinitionsPart, processTableStyleCnf (into either pro.pPr or docxPrgPr, depending on useLocal), ProcessLinkStyle and ProcessStyleParagraphStyleLink. Every call in this file passes null for the run properties and 1 as the last argument. The body-paragraph paths elsewhere pass 0. The name nx says nothing about any of this. Its siblings in the numbering region are just as opaque: nb, nc, nd, ne, nf and nh, along with ns for run borders and qo for applying a paragraph style by id.

I'm giving them names that describe their work. nx becomes PrgPropertiesProcess, which matches the existing Process… naming such as ProcessStyleDefinitionsPart and ProcessLinkStyle. nb becomes ProcessNumberingDefinitionsPart. nd and nf become GetNumberingLevels and GetNumberingLevel. ne becomes GetNumberingInstance, nc becomes ApplyLevelOverrides, nh becomes GetNumberingProperties, ns becomes GetRunBorder and qo becomes ApplyParagraphStyle. I could add descriptive wrappers and leave the short names in place, but that would leave two names for every operation. Because all of these are internal static members of Module1, a straight rename is contained to this assembly. One more option is to turn the 0/1 flag into an enum, and I'm deliberately leaving that alone. The point is a pure rename with no change to signatures or argument values, so the flag stays an int.

What else has to change: the nx definition itself, every call site in this file, the paragraph-processing caller that passes docxRunPrDefault with (int)0, and the dump tool. The tool calls nx, nb, qo, nd and nf, and it also has a comment that mentions "(nx)", which I'll update to the new name. The numbering helpers call each other internally (nb calls ne, nd calls nc), so those calls need renaming as well. Since Module1 is partial, I still need to search every partial file for leftover uses, including any reflection or string references. The compiler will catch the direct ones.

Since behaviour must not move, the test is a before/after comparison. Run the dump tool over a set of documents that use document defaults, paragraph styles, linked styles, table conditional formatting and multi-level lists with overrides. The resolved run and paragraph properties, numbering text, formats and current counters must come out identical.